LevelGridData's grids and levels properties fail to persist when using the sqlite-net package. It does not honour our SerializedToBytes attribute, so these collections are not written to or read from their columns. They should round-trip as byte columns named grids and levels, as they do elsewhere.

Right now LevelGridData marks grids and levels with SerializedToBytes. That attribute names the static SerializeGridsProperty/DeserializeGridsProperty and SerializeLevelsProperty/DeserializeLevelProperty methods. sqlite-net knows nothing about it. Left alone, the ORM probably tries to map vim.GridDefCollection and vim.LevelDefCollection directly, which it cannot do. The fix is to hide the object properties from sqlite-net with Ignore. Then I expose two byte[] properties mapped via Column("grids") and Column("levels"), so the on-disk column names stay the same. Their getter and setter delegate to the existing static methods. This reuses the same serialization logic instead of duplicating it, and I keep the SerializedToBytes attributes for whatever other path still reads them.

One edge case is null collections. The grids serializer already checks for null, and the deserializers should probably handle a null or empty value too, which is worth a look. Other model classes using SerializedToBytes likely need the same treatment. A test should insert a row with grids and levels populated, read it back, and confirm both collections match. It should also check a row where they are null.